The test harness cannot answer the "Yes" button of message boxes under Mono, because Mono leaves no DialogResult on that button. Tests that confirm prompts such as the check-all warning therefore never get past them. Every test class that starts the main window also repeats the same code to close it afterwards. A new set of menu and firmware-list tests is coming that needs both things. Yes-prompts should be answerable on Mono, and the close-after-each-test behaviour should be shared.

Today Click walks the buttons of a dialog and presses the one whose DialogResult equals the wanted value, returning False if none matches. On Mono the Yes button of a message box has no DialogResult set, so Check's answer for "Are you really sure" never matches and the prompt is left open. The button text is the thing that is reliably there, so I'll match on Text instead, for example "Yes". I'll use First rather than loop-and-return-False. If the text is wrong, the test then fails loudly with an exception instead of quietly leaving a dialog up and waiting until the wait runs out. The catch is that matching on text depends on the UI language, which is probably fine for the test environment. Callers that pass a DialogResult have to switch to the string. Check is one of them, and the new menu tests will answer "report that link?" with "Yes".

StartTests, CheckTests, TunnelTests and OfflineTests each declare a private main As frmMain and an identical Dispose that closes it. I'll put that into an abstract base class holding a protected main, with an overridable Dispose, so those classes only inherit it. The upcoming MenuTests needs the override because it must also kill a child process after calling the base Dispose. A test should confirm that the check-all confirmation still gets answered and reaches "Done!". The window must also still close after each test in every class that inherits the base.